In the Sent Email log, Print only picks up rows that are selected as whole rows. If the user selects cells instead, for example by clicking a few subjects, the printout leaves out those mails and can come out empty. Print should include every mail that has at least one selected cell, each mail once, in the order the grid shows. The tests should also confirm that the login time-frame view stays on page 1 when the user asks for the first or previous page from the start.

`print_Click` in `SentEmail` clears `listBox1` and then walks `dg.SelectedRows`, writing the named columns (Date, Subject, Message and the rest) for each row. `SelectedRows` only holds rows selected as whole rows. If the grid allows cell selection, which is probably how users work with it, picking cells leaves that collection empty and nothing is printed. I want to walk `dg.Rows` and keep each row where any cell is `Selected`. This needs `System.Linq` in that file. I could collect `dg.SelectedCells` and group them by `RowIndex`, but that needs de-duplication and returns rows in selection order, not grid order. Filtering the rows handles both. Forcing the grid into full-row selection would also work, but it changes how the form behaves. Several selected cells in one row still give one entry. A fully selected row still counts, because all of its cells are selected.

The new test inserts three mails, clears the selection and selects only the Subject cells of the two invoices. It then calls `print_Click`, has the open `Print1` write its output to a temp file, and checks that both invoices are in the file and "Offer" is not. In the TimeFrame test I also want to pin the paging boundary: calling `first_Click` and then `previous_Click` on the first page keeps the `page` box at "1" and the grid at two rows, before the existing filter checks run.